When a client connects to the reader's output pipe and then stops reading, the pipe buffer eventually fills. After that, broadcasting a line blocks indefinitely, so every other connected client stops receiving updates too. One stuck consumer should not freeze the stream for everyone else. A client that stops draining its pipe should be dropped.

Today the broadcast loop walks Clients backwards and calls a plain synchronous Write and Flush on each NamedPipeServerStream. A write only fails if the pipe is broken. A client that stays connected but never reads just leaves the write blocked once the buffer is full. Since this happens inside the loop, the lines meant for the remaining clients never go out. I want each write bounded in time. So I create the server stream with PipeOptions.Asynchronous and switch to WriteAsync with a CancellationTokenSource of 1000 ms, waiting on the result. A timeout then throws and lands in the existing catch, which disposes the stream and removes it from the list. That reuses the dead-client cleanup we already have, instead of adding a per-client writer thread and queue.

I'm not sure cancellation actually unblocks a pending pipe write. I expect it only works on an asynchronous handle, which is why the creation options have to change as well. The Wait wraps failures in an AggregateException, but the bare catch handles that fine. The test needs one connected client that never reads, plus a faster interval so its buffer fills quickly. Then it checks that the client that does read still receives a long run of lines, each arriving within a few seconds.